Several message handlers in this game panel have garbled names with a doubled suffix, and one also has a misspelling: GameWinReceiveMsgMsg, ResurgenceStateEntereMsgMsg, GameLoseEnterMsgMsg and GameMainMenuEnterMsgMsg. Next to correctly named handlers like EnterGameFightReceiveMsg and SendPopTipsCallBack, they are hard to read and hard to search for. They also invite more copy-paste mistakes. Please give these handlers clean, consistent names and keep every reference in the panel in step, including the comment that names one of them. Behaviour must not change.

Right now the panel registers its logic-message handlers with MsgDispatcher. The fight-enter and pop-tips handlers have sensible names. The win, resurgence, lose and main-menu handlers all end in "MsgMsg", and the resurgence one also has a stray "e" in "Entere". The names work, but they look like typos. Anyone searching for "GameLoseEnterMsg" lands on a name that is almost right, which is confusing.

The fix is a pure rename. GameWinReceiveMsgMsg becomes GameWinReceiveMsg, ResurgenceStateEntereMsgMsg becomes ResurgenceStateEnterMsg, GameLoseEnterMsgMsg becomes GameLoseEnterMsg, and GameMainMenuEnterMsgMsg becomes GameMainMenuEnterMsg. Each one keeps its single "Msg" suffix. That matches the nearby EnterGameFightReceiveMsg, so I'm not adopting a new convention such as "On…" or "…Callback" across the panel. That would be a wider change than asked for. The method bodies stay exactly as they are: the GameWinAndLoseCommon calls, Resurgence.Show() and the main-menu hiding logic.

Every reference has to move with the rename. That covers the four RegisterLogicMsg calls. It also covers the comment in the AssistantWeaponIsMaxLevelSelectIndex subscription, which says the main-menu handler sets the value to 20 to hide the free-try tip. A stale name in that comment would mislead whoever reads it next. These methods are private, so nothing outside the class can bind to them by name. There may be an unregister call elsewhere in the class, for example on close. The handlers are passed as delegates, so the compiler will flag any reference I miss. Even so, I'll search the class for the old names, and I'll check whether any other files mention them by name in strings or reflection. That seems unlikely.

Behaviour should be identical, so no new test logic is needed. A quick check should confirm that each of the four messages still reaches its handler. Win and lose should both run the common win/lose flow, resurgence should show the Resurgence element, and main-menu entry should hide CommonUIElement and the tip. A clean compile is the main signal, because it shows no reference was left behind.